The Reskontralista report class, ResklistaReport, cannot be used through the shared report plug-in interface, Rapporter.RapportData.IRapportData. That interface is how report plug-ins are picked up and run, for example by the report agent on a schedule. The class should fully satisfy the interface so it builds and can be run like the other report plug-ins.

ResklistaReport already has public members that match what IRapportData asks for: the Conn property, GetRapportSelektering(connection, optional selektion = "") returning a Control, and GetRapport(connection, optional showmess = True) returning a SectionReport. None of them carries an Implements clause. VB.NET does not map interface members by name. Each one must be bound with Implements, or the compiler reports the interface member as not implemented. So the class cannot serve as an IRapportData plug-in as it is. I add the Implements clauses to the existing members. I do not rename them or add separate wrapper members, so current callers keep the same public names and behaviour.

The parameter names differ from the interface's (showmess rather than the name the interface probably uses), which VB allows. The optional defaults must match exactly, though, so I keep "" and True. I still need to check that the class header declares Implements IRapportData and that the other interface members, such as PrintRapport, Rapportnamn and the settings properties, are mapped too. A test should load the built assembly, find ResklistaReport as an IRapportData, and call GetRapport through the interface.